The failed-downloads panel, and the code around it, calls helpers through three-letter class names such as Sgr, Mts and Dlf. Nobody reading the panel can tell what these do without opening each one: where the shared failure list lives, who builds the HTML export, what performs a retry. Other classes in the project use the same cryptic names. I want the panel to read clearly, using descriptive names for the shared-state holder, the general utility class and the file downloader. Behaviour must not change at all: listing, export, background retry and clear all work exactly as before.

DataDownFailFile reaches three helpers through short names. GetData, the retry callback and btClear_Click all fetch the shared failure list with Sgr.GetDownFailFile(). btClear_Click clears that list in place and then reloads. The export builds its HTML table and wraps it with Mts.MakeFile. The background retry creates a Dlf for each record and invokes BeginRequest asynchronously, passing Mts.UserAgent, with rdModel as the async state. The names say nothing about intent, which is the whole problem. The summary comment at the top of the class repeats the name Sgr as well.

These classes are renamed project-wide to Singleton, Utility and DownLoadFile. Elsewhere Dfu becomes FileDownloader, Pcr becomes DownloadProcess, Brt becomes BaseRequest and Glk becomes LinkRewriter. In this panel only the call sites and the doc comment need touching. I considered adding aliases or wrapper classes that keep the old names alive, but that would leave two names for one thing. Renaming outright lets the compiler find every stale reference. The semantics must stay exactly as they are. GetDownFailFile still returns the same shared list, so clearing it and removing records in the retry loop still mutate shared state. The arguments to BeginRequest and the callback wiring stay untouched.

Other things must follow. The tests that seed and assert on the failure list, log and missing-file list switch to Singleton. The settings-reset helper and the link-rewriting tests use the new names too. A comment in a test that mentions Pcr.AddRecord should now say DownloadProcess.AddRecord. The existing panel test is the right guard. It seeds one failed record and retries it, then expects "已完成:100%，成功:1，失败:0", the file on disk and an empty failure list. A second retry on the empty list should then report "数据为空,拒绝执行.". If that still passes, the rename has not altered behaviour.